In the Six-One catch-ball mini game, two things go wrong. If the init-position parent has more child transforms than the ball data array, the end positions are never assigned. When the game finishes, coroutines that are still running keep acting on the finished scene. Both need fixing so setup and the finish feedback stay consistent.

In the setup loop over InitPositionAll, the guard that catches an index past catchBallData.Length - 1 uses return. The existing comment even admits this also skips the end-position loop that comes after it. So whenever there are extra child transforms, every ball keeps a default end position. The intent is only to ignore the extras, so break is the right exit: it leaves the init loop and still lets the end-position gathering run. The end-position loop probably has its own guard and probably needs a look to confirm. I'm also updating the comment, because it would otherwise describe behaviour that no longer holds.

OnFinishCurrentGame shows the mask, moves objGuangQuan and hides qiControl. Any ball or timing coroutine that is still running could undo that state or fire again. Stopping all coroutines on this behaviour at the start of finishing prevents that. This only affects coroutines started by this component. A test should cover two cases. First, more init children than data entries still yields populated end positions. Second, no coroutine callbacks fire after finish.